The Version class misbehaves in three ways. The version read from the assembly has its patch and build numbers swapped. Calling Equals with an object that is not an IVersion, or with null, does not simply return false. Comparing with == or != throws when the left side is null, when it should just compare references. Version checks and null tests need to work reliably.

The property that builds a Version from the executing assembly maps Version.Revision to patch and Version.Build to build. In System.Version the third component is Build and the fourth is Revision, so the two come out swapped. I'll take patch from Build and build from Revision so the order is major, minor, patch, build, matching the constructor.

Equals(object) passes obj as IVersion on to the typed Equals. So null, or any object that is not an IVersion, reaches that overload as null, and whether it handles null still needs a look. The simplest fix is a type check first, returning false when obj is not an IVersion, which covers null too. The == operator calls first.CompareTo, so a null left operand throws. I'll make == return ReferenceEquals(first, second) when either side is null, and write != as the negation of == so the two cannot drift apart. The other relational operators still throw on a null left side, and I'll narrow the doc comment to say so. Tests should cover: null == null is true, null == v is false, v != null is true, Equals with a string or null is false, and the assembly version's patch and build order.